Several data-access methods in the Auto integration store a query result in a local variable only to return it on the next line. This adds noise without benefit. The aim is to return results directly, so the methods are shorter and easier to read, with behaviour unchanged.

This method runs a raw SqlQuery<Source> through context.Database. The SQL checks sys.columns for an is_deleted column on dbo.DT_LINES and picks one of two sp_executesql branches. The result is materialized with ToList into a local named result, which is then returned. The local does nothing. It is never inspected, changed or logged. So I can return the ToList call directly. The SQL text, the branch logic, and the cast of line_id to nvarchar stay exactly as they are. The ToList must stay, because it forces the query to run before the enclosing block disposes the context.

The same pattern shows up elsewhere in the integration: the vehicle_type and Detectors queries, and the Category lookup through AutoCategoryMultiLanguage. I am tidying those in the same pass so the style stays consistent. No behaviour changes. Existing tests should still pass, and a test would only need to confirm that each method returns the same list as before.